When a download over SSL/TLS FTP finishes quickly, the method sometimes reports failure even though the file arrived completely. It should report success whenever the transfer actually completed, regardless of whether the progress loop happened to observe the Completed state.

Right now the download method polls fileDownload progress inside a loop and sets isSuccess only when a poll happens to return DownloadProgress.Completed. The loop ends once the wait handle signals. If the transfer completes between the last poll and the signal, the loop exits without ever seeing Completed, and isSuccess stays false. This is a race, and small or fast transfers are the most likely to lose it.

After the loop I'll query the progress one more time with the same asyncResult and OR the result into isSuccess. That way a Completed status seen during polling still counts. I'll also write the final sizeOfDataDownloaded and totalSize so they reflect the end state. I'm not restructuring the loop, because a single post-loop check is enough to close the gap. The comment claiming success is recorded only before the signal becomes wrong, so it goes. If GetProgress throws, the existing catch handles it. The other affected files probably need the same fix and still need a look. A test should mock a download that signals completion without any poll seeing Completed, and assert that success is reported.